The card layout code in CardMaubinhDragDropScript shifts the top-left card X position into centred coordinates through a throwaway temporary variable, `cardXTamp`, in two places. This adds clutter and an unclear name. The layout is correct, so the result must stay exactly the same.

Right now cardXTopLeft is computed from stageWidht, the card count and the overlap. Then cardXTamp is assigned cardXTopLeft minus stageWidht / 2, and cardXTopLeft is overwritten with cardXTamp. The same two-step assignment appears again later, after cardY is reset inside the loop over rows. The temporary is never read anywhere except to copy it straight back, so a single compound subtraction, cardXTopLeft -= stageWidht / 2, does the same thing. I use it in both spots and drop the declaration of cardXTamp.

This is purely a readability cleanup. Floating-point results are identical because the same subtraction is performed once. I should still check that nothing later in the method reads cardXTamp, since removing its declaration would then fail to compile. A check should confirm the card positions for each row match before and after.